If geometry generation throws, the geometry's IsGeneratingModel flag stays set to true. The model then looks as if it is still generating indefinitely. The flag should always be cleared once generation ends, whether it succeeds or fails.

Right now the command sets IsGeneratingModel to true through DataModelHelper.SetProperty, calls geometry.GeometryEditor.Generate(), and then sets the flag back to false. Resetting the flag is plain sequential code, and the existing comment admits that an exception from Generate skips it. Anything that watches IsGeneratingModel, probably UI state or guards against re-entry, would then see a permanent "generating" state after any failure.

I'll wrap the Generate call in try/finally and move the reset into the finally block. I'm not adding a catch: the exception should still reach callers unchanged, and only the flag cleanup needs to be guaranteed. Setting true stays before the try, so if that call itself fails there is nothing to undo. One edge case is SetProperty throwing inside the finally, which would mask the original exception. I accept that risk.

A test should make Generate throw and check two things: the exception still propagates, and IsGeneratingModel reads false afterward.